Many model classes hold member blocks that are compiled only under the REPEAT symbol. Each block carries a comment naming the file where those members are really built, but the names are stale and inconsistent. Most point to a "<Model>.2.cs" file, and one model points to a numbered "022_..." file. Someone who follows a comment to find the live definition of a property, FK accessor or SQL helper ends up at the wrong file. Every one of these comments across the models should name the correct companion file, using one consistent naming scheme.

In this model class, GoodsReceivedNotes, a number of blocks sit inside REPEAT guards. The Table attribute, the private backing fields for the FK navigations, _ModelName, _TableName and _SelectSQL, ToStringJson and ToStringUrlParameters, the collection accessors such as EquipmentGoodsReceivedNotesFKs, the FK navigation properties such as InvoiceDetailsInvoiceDetailsFK, and the static ALL, RowFirst and RowLast SQL builders are all guarded. Every guard has the trailing comment "built in GoodsReceivedNotes.2.cs". The comment is the only pointer a reader gets to where the compiled version of those members lives. SqlLiteralText is the exception. It sits between two guarded blocks with no guard around it, so it is always compiled.

The comments and the file layout no longer agree. The companion files that define these members are probably named "<Model>.Mapped.cs" now, or are being given that name alongside this work. That makes ".2.cs" a dead reference. BankPaymentBeneficiaries is the worst case. Its model and its search class both point to "022_BankPaymentBeneficiaries.cs", a numbered name that follows no pattern the others use. Before I rely on the new name, I still need to confirm that each referenced ".Mapped.cs" file really exists for every model I touch.

I am keeping the comment convention and only correcting the file name in it. I could delete the comments, since the preprocessor does not care about them. I could also drop the REPEAT blocks entirely. But the blocks are useful as in-place documentation of what the generated partial contains, and the comment is what tells a reader to look elsewhere. Keeping the exact "#if REPEAT // built in X" shape also means any tooling or grep that keys on that phrase keeps working. The fix is text only. The REPEAT symbol is probably not defined in normal builds, so nothing inside these guards is compiled today, and nothing about compilation or runtime behaviour changes.

The edits have to be complete within each file, not only on the first guard. GoodsReceivedNotes has more than a dozen separate guards, including the one just after SqlLiteralText, and each needs the same correction. Indentation differs from file to file: some use tabs, and some place "#if" at column zero, as in GatePass and GoodsClassification. I must keep each file's own whitespace. The comment follows several kinds of guarded content: Table attributes, SysDataSP fields, search-class properties and constructors. Each must name its model's file, not the search class's name. CrimeVictimsAttachment_Search points to CrimeVictimsAttachment, and TaxRate's search file points to TaxRate.

The same correction has to reach every model and search file that uses this comment, well beyond this one. ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout and SchoolCertificateIssued need it. So do GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SysMail, GatePass and both BankPaymentBeneficiaries files. There are probably more that a project-wide search for "built in" will surface. I also need to check whether any build script or generator writes these comments, so that it emits the new name and does not reintroduce ".2.cs".

Behaviour does not change, so the useful check is a consistency test over the source tree. It should find no "// built in" comment ending in ".2.cs" or carrying a numeric prefix. Every file a REPEAT comment names should exist. And every comment in a model's files should name that model's own companion file.